The RMS block without gain emits a conditional jump to a ColorPeakLoop target. That target is a bare name, not prefixed with the instance's name, and the block never defines a matching label. The generated assembly can fail to assemble, or it can jump to the wrong place when several instances exist. Every loop end and jump target the block names should be a label that block itself defines.

When the RMSNoGainBlk code generator runs in its block-size mode, it emits "lcntr=..., do <Text>InnerLoop UNTIL LCE;". This is a loop target prefixed with the instance name. The zero-detect branch three lines after it is different: it emits "cjmp ColorPeakLoop(EQ);" with a hard-coded, unprefixed name. Nothing in the block defines a ColorPeakLoop label. The jump's target therefore lives outside the block's own label space. With two instances, the names would clash or point nowhere. The fix is to prefix the jump target with Text, the same way the loop target is, and to emit a matching "<Text>ColorPeakLoop:" label in the block's own code. Prefixing follows the existing InnerLoop convention, so that is the path I take rather than inventing a global label. Where the label goes is driven by the zero-detect logic carried over from 'ZeroDet'. I should confirm that position against that source.

For the test, I add an RMSNoGainBlk to the existing generation test in SharcTests.Algorithms2 and set BlockSize = 64 so the looped path is emitted. From the code lines I pull every name that follows a case-insensitive "do" or "cjmp". I assert that at least one target is found, so the check can't pass vacuously. Then I assert that each target appears as an exact line reading "target:". That exact-line check depends on labels being emitted as standalone lines. It pins down both the InnerLoop and ColorPeakLoop targets.